Two problems in the render-model section code. Rebuilt sections get a hardware node count of zero, when it should match the section's real node count. Rendering the PRT shader pass also fails for models whose first PRT info entry has no LOD data. Both should work correctly.

When section info is rebuilt, the code zeroes several fields, and `hardware_node_count` is one of them. That leaves the section saying it uses no hardware nodes, even though `totalNodeCount` is already worked out by that point. I'll assign the computed count cast to byte, since that is the field's width. Because of the cast, a count above 255 would wrap. It's probably worth checking whether a count that large can ever reach this point.

In the draw path, the `sh_prt` branch only checks that `prt_info.Count > 0`. It then indexes `prt_info[0].lod_info` and clamps the LOD to `lod_info.Count - 1`. If `lod_info` is empty, that gives -1, and the lookup that follows fails. Rather than clamp inside, I'll add `lod_info.Count > 0` to the guard, so that models with empty PRT LOD data skip the PRT-specific setup altogether. A test should check two things. First, a rebuilt section reports the node total in `hardware_node_count`. Second, drawing the PRT layer with an empty `lod_info` does not throw.